The shared manager classes have new method names, and this payroll business class still calls the old ones. The organization-id filter helper on `IdManager` and the table-loading helpers on `TableManager` changed. As a result the class no longer builds against the current base library. The related classes in the same solution are being moved over in the same pass. I want this class to compile again with its behaviour unchanged: the employee and salary-base lookup tables load the same way, and queries are still limited to the user's organization. Nothing else about it should change.

This class builds its query condition in two places. One path assembles a string array and passes it through `GARRERIACommon.translate`. The other rewrites an existing " where " in the condition so the organization restriction comes first. Both get the restriction from `IdManager.GetOrganizationIdFilter(this.TableNameOrig, UserInfo.OrganizationID)`. Elsewhere the class loads two lookup tables into the `DataSet`: `HR_Employee`, keyed on `a.Organization_Id`, and `HR_Salary_Base`. It uses the overloaded `TableManager.LoadTable` for both. The employee load passes an extra command string built with `DataCase.Get("dm_HR_Employee", ...)`. The salary-base load passes only the key and display column.

The base library no longer exposes these names. The organization filter helper is now `IdManager.GetStringValue`, and the sibling PR class I'm also touching makes the same move from `GetOrganizationFilter`. `LoadTable` is now split by purpose. The overload that takes an explicit command string becomes `LoadTableByCommand`. In the sibling class, `CreateTable` calls that pass a command go to that same method. The plain overload with only key and display column becomes `LoadLocalizedTable`. So every `HR_Employee` load here maps to `LoadTableByCommand`, and every `HR_Salary_Base` load maps to `LoadLocalizedTable`.

I considered adding thin wrapper methods under the old names so this file could stay as it is. But the other classes in the solution are being updated directly to the new names, including the field-manager renames in the evaluation and base business classes. A shim here would leave two vocabularies alive for the same operations. The argument lists match one-to-one, so renaming the call sites is the smaller and clearer move. I'm keeping every argument exactly as it is today: table name, key column, display column or filter, and the `dms` command. That way only the method being called changes.

Several places need care. The load code appears in three spots: the guarded load that checks `DataSet.Tables.IndexOf(...) < 0`, the per-table reload keyed on `tablename`, and the multi-organization branch. All three have to change, or one path will still fail to compile. In the multi-organization branch, the employee load passes `GetOrganizationFilter()` as the fourth argument instead of `"Employee_Name"`. I'm leaving that argument alone, because changing it would be a behavioural change, not a rename. It deserves its own look later. Both condition paths call the filter helper with `TableNameOrig`, not `TableName`, and that must stay.

I still need to confirm in the base library that `GetStringValue` returns the same fragment the old filter helper returned. In particular, does it include or omit a leading "where"? The " where " replacement and the `" and "` joins depend on that. The sibling class strips "Where" from the result, which suggests the fragment may carry one, and I should check that against how this file splices it in. I also need to check that `LoadLocalizedTable` keeps the same column selection and returns a `DataTable`, since the reload paths assign its result.

For testing, I want to load this business object in both single- and multi-organization modes. The checks: both `HR_Employee` and `HR_Salary_Base` end up in the `DataSet`, and a second load does not duplicate them. The generated condition should contain the organization restriction exactly once, both when a base condition exists and when the " where " replacement path is taken. A row from another organization must not appear in the results.